The market-data connection callbacks still report their state with the old server-type and net-state names, `ChartServerAg` and `ON`/`OFF`. The rest of the UI now uses `ServerType.Market` and `NetState.Connect`/`UnConnect`. Connect and disconnect events from market data should be logged and published under the same names, so that subscribers and logs treat them like any other connection.

Right now the market-data callback logs "连接恢复" from the second connect onward, using `isLogig` to skip the first. It publishes a `KeyValuePair` through `MessageHub.PubAppMsg` on every connect, including the first, and on every disconnect. The key is `ServerType.ChartServerAg` and the state is `NetState.ON` or `NetState.OFF`. The trading callback now publishes `NetState.Connect`/`UnConnect`, and the client's `OnOfflineNotice` checks for `UnConnect` and skips `ServerType.Market`. Market events sent under the old names would not line up with either, and probably would not compile once the enums change.

So I'll swap the names in place: use `ServerType.Market` for both the log description and the message key, `NetState.Connect` on connect and `NetState.UnConnect` on disconnect. I won't touch the first-connect logging guard, and I'll update the comment. The point of the `Market` key is that `OnOfflineNotice` ignores it, so a market disconnect doesn't trigger the reconnect prompt. A test should connect the market-data API and check that a `(Market, Connect)` message is published. It should also check that a disconnect publishes `(Market, UnConnect)`. Any other subscribers that still match `ChartServerAg`, `ON` or `OFF` need a look.